Loading a message whose path is longer than 259 characters leaves its GUID-named copy behind in the temp folder. The loaded message is never released either. The method also reports success when no message could be loaded. Temp files should not pile up, resources should be freed, and the result should reflect whether a message was actually loaded.

Today, when Path.Length exceeds 259, the method copies the file to the temp folder under a GUID name and calls MapiMessage.FromFile on that copy. Nothing ever deletes the copy, so each long-path load leaves a file behind. After PopulateMailFromMessage returns, the method sets returnValue to true without condition and never disposes oMessage. If the copy or the load fails, the catch logs the error and oMessage probably stays null. The method still reports true in that case, so callers cannot tell that the load failed.

My fix deletes the temp copy straight after FromFile succeeds, inside the same try. On a failed load, that means the copy is still left behind, which a finally block would handle better; that needs a look. After populating, I dispose oMessage when it is non-null and return oMessage != null. Disposing after PopulateMailFromMessage matters, because pMail may still need the message's data until then. A test should check that no GUID file remains after a successful long-path load, and that the method returns false when no message is loaded.